The article list view has a private helper spelled `selelctArticleIfFree`, and the comment beside its call site repeats the typo. The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a broader naming cleanup.

The refresh path clears the list, repopulates it from `manager.GetMonitoringArticles()`, and, if an old key was remembered, calls `selelctArticleIfFree(oldKey.Value)`. The helper returns early when `articlelist.SelectedIndex >= 0`, so it only selects something when nothing is already selected. The comment above the call explains why that is always true right after `clearList`. The only problem is the misspelled name, which shows up in the method declaration, its call site and the comment. This fits alongside other readability renames I'm making in neighbouring views, such as replacing `list`, `ww`/`hh` and `ogAlpha` with descriptive names.

I'm renaming it to `selectArticleIfFree` and fixing the comment in the same pass so the two stay in sync. The method is private, so callers outside this class are unlikely. Still, I'll search the project for the old spelling, including any reflection or string-based references, before I finish. Behaviour must not change. A quick check is enough: after a refresh, the previously selected article is still reselected, and the list falls back to index 0 when the old article is no longer present.